When downloads are running and I close the window, the exit dialog misbehaves. Choosing to cancel the downloads keeps the app open, and closing the dialog without picking a button lets the app exit. Only an explicit "stay" choice, or dismissing the dialog, should keep the program running.

In the exit path, App shows DownloadsExitWindow and awaits a DownloadsExitAction. It returns early, keeping the app alive, only when the result is Cancel. The comment beside it also says Cancel keeps the app running. But the dialog's choices are now Stay, Pause and Cancel, and Cancel means "cancel every download, then exit." So picking Cancel does the opposite of what it says. Stay is the first member, which makes it the default. When the window is closed without a button, the result is Stay. That is not Cancel, so the app falls through to exiting.

The fix is to compare against Stay and rewrite the comment so Stay means remain, Pause means pause everything, and Cancel means cancel everything before exiting. I keep the single early return rather than listing the exit cases. The code after it probably still needs a look to confirm it handles Pause and Cancel separately. A headless test should pin down that Stay and a dismissed dialog keep the app open, and that Cancel and Pause both proceed to exit.